Placing a gear from the bag onto a floor through the floor menu should work end to end. The player taps a floor, opens the gear list from its menu, picks a card and deploys it. The gear should then be on that floor, and its position should agree with the server's state. Today the snapping of the gear to the floor's grid while it is being arranged is not part of setting its position, so placement goes wrong. Nothing pins this flow down.

Today `IGear.SetPosition(float x)` only stores x in `m_fX` and moves the transform. `SetPositionAtFirst` records `m_fFirstX` and calls it the same way. While the gear is in `STATE.EDIT`, nothing asks `ObjectArrangeControl` to snap x to the floor's grid or check the spot. A gear placed from the deploy list can therefore land at an unsnapped x that the state model would not accept. I will route both entry points through a private overload that takes a `bFirst` flag. The public `SetPosition` passes false. `SetPositionAtFirst` passes true, so the pickup spot is taken as it is. The snap runs only in EDIT state and only when an arrange control instance exists, so ordinary positioning and `InitPostion` outside editing are probably unaffected. I did not put the snap at each call site, because every path that moves an editing gear would then have to remember it.

The test logs in, waits for bag gear 15 to arrive, and sends `OnFloorMenu` to the floor for stair 5. It checks that `Button_Buy` is enabled, then sends `OnBuyBtn` and waits for a `GearDeploy`. It clicks the card at `List/Grid/15` and sends `OnDeploy`. It asserts that the gear count rises by one and the floor holds gear 15. It also asserts that the game state's floor is 5 and its Pos matches `fGearPos` to 3 decimal places.